The menu scene we build for the headless tests holds none of the menu's visual effects, so those effect components are only ever tested on throwaway objects, never where the game really uses them. The menu should carry them in place. The background slides in. The Play button has a glow. The free-gem rewarded-ad button pulses, with rays turning behind a flip-book gem. In the top bar's wallet, the coin icon pops in scale and the cash icon wobbles back and forth. With these in place, tests and the scene dump can see each effect change as frames run in the real menu.

Today MenuScene builds the menu's panels and buttons but no effects. Btn("Play", …) is called and its result is thrown away, and the top bar only gets its two labels, _PlayerCoins and _PlayerCash. Nothing in the menu holds a Tweener, ScaleUpDown, UIRotate, SpriteAnimation, TransitionScale, TransitionRotate or UGUISpriteGlowAnimation. The effects tests are moving from bare objects to the built scenes, and they look things up by path. The level and legacy scenes are getting their own effects alongside this, so the menu needs its share in place too.

I'll use the same Panel and Child helpers as the rest of the builder rather than hand-built GameObjects, so the paths come out the way the tests expect: Menu/BottomBar/Play/Glow, Menu/rewardedAdButton/Rays and Gem, Menu/TopBar/CoinIcon and CashIcon, and Menu/BG. For the glow I wrap the existing Btn call and hang Glow off its transform, so the Play button stays exactly as it was wired. The menu probably exposes BG and rewardedAdButton fields, and I assign them so any game code that reaches for them finds real objects. That still needs a check.

There are some edge cases. SpriteAnimation reads animationFrames, and the scene dump reports the Image's sprite index within that array, so the Gem needs several distinct frames. I give it four fresh sprites. The transitions need from, to, type, oneTime and completeAction set. I use PingPong with oneTime false so they keep looping, and I give completeAction a fresh UnityEvent so invoking it can't hit a null. The coin goes from Vector3.one to 1.2 times that, and the cash rotates from -15 to 15. The Gem relies on SpriteAnimation to supply its Image, and the test fetches one, so I need to check that it actually requires it.

The test should open the menu and check that BG starts out not In. After running frames it should check that BG slides in, the glow's alpha changes, the rays and cash rotation change, the coin and ad-button scale change, and the gem's frame advances. It should also confirm that nothing throws.